When the content is scrolled a particular distance, as far as the drawer's out position, the scroll/drawer split of the return time blows up with a division by zero. Other scroll positions can give a ratio outside 0 to 1. The return animation should always split the total return time sensibly between scrolling back and closing the drawer.

Right now the split takes Mathf.Abs(startingY) and divides it by Mathf.Abs(startingY + DRAWER_OUT_POS). The existing comment points to a startingY of 288 giving 288 / |288 − 288|, so DRAWER_OUT_POS is probably −288. At that scroll offset the denominator is zero and _scrollReturnTime becomes infinite or NaN. Near that offset the ratio goes well above 1, which makes _drawerReturnTime negative. The cause is that the signed sum lets the two distances cancel each other.

I will divide by the sum of the two magnitudes, Mathf.Abs(startingY) + Mathf.Abs(DRAWER_OUT_POS). That keeps the ratio in [0, 1) for any startingY, whatever its sign, and both times stay non-negative and add up to returnTime. A startingY of 0 still gives all the time to the drawer. The comment should say that 288 now gets half the time. A test should cover startingY of 0, of |DRAWER_OUT_POS|, and large or negative values, and check that both times are finite and non-negative.